If the stored theme is one the settings theme list does not offer, such as the light theme stored as "0", the list should mark none of its themes as selected. Marking an offered theme would show a choice the user never made.

The settings page shows a strip of theme rows and marks the selected one green. The mark comes from the value stored under "SelectedTheme" in secure storage. That value can name a theme the list leaves out, "0" for light, because it was stored earlier or set some other way. The lookup that picks the marked row probably assumes the stored value is always one of the offered rows. So it may fall back to some row, or fail, when the value matches none. I want the lookup to find no match and leave every row unmarked, not map the value onto an offered theme. Moving the stored value to a default would change the user's setting without asking.

To test it, I start the app with "0" already in secure storage, through StartWith's setup callback, then log in and open Settings from the toolbar. I tap the theme strip and read its rows. The test checks that there are exactly three rows and that none ends with "(green)". The theme lookup itself still needs a look to make it tolerate a value it cannot match.